The material-out confirm test ticks the bill to confirm by writing Flag = 1 straight into the form's dtMaster table. A real user never does that. The test should select the bill the way a user does, by clicking its check-box cell in the grid. Only then does it show that the confirm flow works from the UI.

Today the test runs BtnSearch_ItemClick, reaches into the private dtMaster DataTable and sets Flag on the row whose SourceBillNo is 'OB-SS-01'. That skips every grid event, so it would still pass if clicking the check box were broken. The shared test helpers are gaining a ClickCell helper that finds the DataGridView inside the GridView's GridControl and sends it mouse down, up and click at the cell's centre. I'll use that instead. Inside the test I get gvMaster rather than dtMaster and find the row by scanning RowCount with GetRowCellValue(i, "SourceBillNo"). I pass that index as the row handle.

I chose Single so the test fails loudly if the bill is missing or appears twice. One thing to watch: the index is a grid position, not a position in the DataTable. If the grid were sorted, the two would differ, so the grid is the right source. This file needs a using for DevExpress.XtraGrid.Views.Grid. The assertions stay as they are: the confirm message, then WaveBillNo and StockID on SD_Inv_OutMaster for 'OB-SS-01'.